Rent-due reminder texts go out from the footer refresh, which runs on every timer tick. The only thing stopping repeats is a check for any "sarresid" entry in the send history for the day. That check is indirect and blocks all of the day's rent texts once a single entry exists. Rent-due texts should be sent once, when the main window starts, with the landlord and the tenant each getting their text.

At present the footer refresh calls `aw.sendSarresidSMS(li.Shamsi_Date())` and then `new GSMClass().SENDGSM()`. Because this runs on every tick, `sendSarresidSMS` protects itself by returning early if `bank.smsSENDEDs` has any row with Subject "sarresid" and a datetime starting with the date. Rent rows have no sent flag of their own, so that history lookup is the only guard. It is day-wide, not per row: any rent row that becomes due after the first send that day is skipped. It also ties correctness to how the history datetime is formatted. I'd rather not add a per-row flag or a more precise history match. The cleaner fix is to call it from the startup sequence next to `aw.AutoSetbygani()` and drop the guard, so each run of the method simply texts every matching row. That means a second launch on the same day sends again, which is probably acceptable but worth keeping in mind. The footer then no longer sends rent texts; it still sends the cheque SMS when one is due and flushes the modem queue.

For the tests, the modem test can no longer assume the send list holds exactly one message. Opening the main window may now queue rent texts for other numbers, so it should pick out the message for `tel` and check that a second `SENDGSM` leaves the count unchanged. The birthday/rent test should call `sendSarresidSMS` once and check that the landlord and the tenant each get a single text, with the landlord's ending in the landlord marker.